The character-creation tests can write a save with the game's own DataManager, but they have no way to read one back. Tests need to load the save in a run's data folder and check the class, perk, game phase, items and world-map tiles. That way they confirm the screens really persist a new run.

The Saves test helper can already write a world-map save into a folder through DataManager. Reading goes through the same static DataManager.LoadPlayerData, which puts the result into the static DataManager.playerData. It probably finds its folder through the GAME_DATA_DIR environment variable, since the helper directs writes the same way. So I point GAME_DATA_DIR at the run's data directory and clear playerData first. That way a stale object from an earlier test can't pass for the freshly loaded one. Then I call LoadPlayerData and return playerData.

The variable is process-wide, so I save its previous value and restore it in a finally block, even when loading throws. If it was unset before, setting it back to null removes it. Tests should check that after a class-selection continue, the save reads back with gamePhaseAt "WorldMap", the chosen GClass, some items, and world-map tiles. They should also check that a perk selection is saved as gPerk1.